The parameter of the private `get_state` method in the `Sensor` code is spelled `DifMoveDate`, and its doc comment says "Dif move date". That is a typo for "data", since the value is movement-difference data, not a date. The name and comment should read correctly, and behaviour should not change.

`get_state` takes a float of movement difference. It divides it by a shake-complexity value of 2, floors the result and converts it to an int called `Demarcate`. It caps that at 8 and switches on it to pick a `State`. The parameter is named `DifMoveDate`, and the XML doc `param` tag repeats "Dif move date". Readers could take it for a timestamp, when it is clearly a measured movement delta. The fix is to rename it to `DifMoveData`, update the one place it is used in the `Math.Floor` expression, and correct the `param` tag's name and text so the documentation tooling stays consistent.

The method is private, so callers are all within the class and need no change if they pass the value by position. Named-argument calls within the class would break, so I still need to check for any `DifMoveDate:` usages. The arithmetic, the cap at 8 and the switch stay exactly as they are. No new test is needed beyond confirming that the project builds and the existing state mapping is unaffected.